The compiler's code generator is hard to read in several places. Symbol definitions are reached by casting an element back out of a freshly built object array, even though a typed local already holds the same object. Values that already have the right type are cast again. A raw syscall number 4 appears with no indication of what it calls. I want these spots tidied so the code says what it means and reviewers stop tripping over them. The compiled instruction stream must stay exactly the same for every program.

Right now the emitter spells several things indirectly. In the variable-declaration path it builds `obj = new object[] { name, sdef, ... }` and then writes every field through `((SymbolDef)obj[1])`: readOnly, value, type, and the later ARRAY check. `sdef` is the local that went into the array, so it is the same reference. Writing through it directly changes nothing at runtime and makes the intent obvious. The readOnly assignment is also a ternary that turns `Const == true` into true or false. If Const is a plain bool, as its use elsewhere suggests, that is just `Const`. I'll confirm it isn't nullable before collapsing it.

The OnTerminate handler sequence emits a Syscall with a bare `(int)4`. Interpreter already exposes `SYSCALL_CALL_ANONYMOUS` for that call. Using the named constant ties the compiler to the interpreter's definition instead of a magic number. I need to check that the constant's value is 4 and that its type boxes to int, because the operand array is object[] and the interpreter probably unboxes it as int.

The rest are redundant casts. `(int)0` inside an object[] initializer is already an int literal. `(object)step` passed to Ldc is an explicit box that the compiler does implicitly, assuming Ldc takes object. `(int)LR[i]` is only safe to drop if LR is a typed int list. If it's a non-generic collection, removing the cast breaks the build, so I'll check its declaration. In the function-symbol registration, the ternary already produces a RefSymbolType, so the outer cast to RefSymbolType does nothing. getExprValue stores f.value in a local only to return it, and can return it directly.

The one spot that needs real care is the address fixup near the end, which writes `((SymbolDef)this[i].operand[1]).addr`. I want to write `sdef.addr`, but that is only equivalent if `sdef` in that loop is the object taken from `this[i].operand[1]` for the same i, not a leftover from an earlier iteration or another instruction. The nearby RefSymbol construction already reads `sdef.type`, so sdef is in scope. Still, I'll trace where it is assigned before relying on it. If it isn't the same reference, the fixup silently writes the wrong symbol's address, and that would only surface as bad jumps at runtime.

I considered leaving the casts and only renaming the syscall. But these casts make readers wonder whether a type conversion is happening, especially the box on step. The array-element casts hide that obj[1] and sdef are one object. A purely cosmetic pass that keeps every operand value and type identical is low risk as long as each removed cast is truly redundant. No other file needs to change, provided the interpreter constant already exists with the right value.

For verification, the test that matters is that emitted instructions are unchanged. I would compile a set of programs and compare the instruction lists, opcodes and operand values and types, before and after. The set should cover an OnTerminate handler, a countdown loop that pushes 0 for its exit test, a For loop with an explicit step, const and non-const declarations with and without initializers including arrays, gotos resolved through the label list, and functions reached with and without a CONVERT before them. For those last cases, each SymbolDef's addr should still point to j - 1 after a conversion and to j otherwise.